In the wrapped-text drawing branch of B2Printing, a local called `num` holds the anchor for the wrapped block, and nothing about the name says what it is. Anyone reading or changing this layout math has to work it out. The variable should get a name that says what it holds, while drawing and the returned cursor stay exactly as they are.

Today the branch turns spaces into non-breaking ones. It then sets `num` to aTop plus aQP.GetWrappedTextHeight for that text. That value is used twice: once as the baseline for DrawWrappedText, shifted by the text height times (0.5 - aPlusH), and once as the base of the returned cursor, shifted by the text height times (0.15 - 2.0 * aPlusH). The arithmetic is fine. The problem is that `num` hides the fact that this is the position of the wrapped block, so the two offset formulas are hard to follow.

I'm renaming it to `blockTop` and changing nothing else. I'm keeping it as a local rather than inlining it, because inlining would call GetWrappedTextHeight twice for the same value. Since it's a local, only its two uses in this branch need updating. A test should check that, for the same inputs, the DrawWrappedText call and the returned value are exactly what they were before.